In the Sales region of the form that picks the next proforma invoice number, the locals are named slct11, dt11 and slct12. These names say nothing about what they hold, and the same block reads almost like the series-based lookup elsewhere in the project, which also uses opaque names. Anyone tracing how a serial number is chosen has to decode each variable first. I want these locals renamed so the code reads for what it does. Behaviour, queries and the resulting invoice and serial text must stay exactly as they are.

The block builds a query for max(SalpSno)+1 from tSalePerf for the current CompId and FnYrCode, runs it through SelectionQuery into dt11, and checks whether the first cell is DBNull. If it is, a second query reads the starting value of the 'Performa Invoice' series from mSeries via GeneralClass.FindCode, and that value is written into the same cell. The cell is then used either directly or through GeneralClass.makeSeries, together with dtseries, to fill txtInvoice and txtSno. The logic is short, but names like slct11 and dt11 read like leftover numbering and hide which string is which query and which table holds the number.

I am choosing names from each variable's role. The first query string becomes maxSnoSql and its result table becomes dtMaxSno. The mSeries query becomes seriesStartSql. Related edits in the project take the same approach, for example tdSr becoming dtSeriesNo and K becoming batchRow, so this keeps the style consistent. I am not extracting a helper or merging this with the series-based lookup. That would change structure, and the point here is readability with no change in behaviour.

Because this is a rename only, every condition, index and query text has to stay the same character for character. That includes the two DBNull checks, the Rows.Count check, the Rows[0][4] read and the Convert.ToInt32 calls. I am deliberately not touching the flow here. Any question about that logic belongs in a separate change with its own review. start and dtseries keep their names, since start is already clear and dtseries is declared outside this block.

All uses are inside this region, so nothing outside it needs to change. The compiler will catch any reference I miss. To check it, generate a new proforma invoice twice: once for a company and year that already has rows in tSalePerf, and once for an empty one that falls back to the mSeries starting value. txtInvoice and txtSno should match what they showed before the rename.